The media library tests can only exercise the page model against the module's services. There is no way to render the actual MediaLibrary page with bUnit and drive its controls, because the test fixture's registration (preferences, localizer, module, per-test overrides) is locked inside a private builder. Page tests need that same registration, applied to the bUnit context's own service collection.

Today TestLibrary has a private Build method. It creates a fresh ServiceCollection, adds the user preferences, a ResourceBrinoRexLocalizer over MediaLibraryStrings, and AddMediaLibrary with the fixture root under the test folder. It then runs the optional _configure callback and returns the built provider. A bUnit context owns its own Services collection, so rendering the page needs those exact registrations put into a collection it didn't create. I'll split this in two. A public Register method takes any IServiceCollection, applies the host part plus _configure, and returns it. Build becomes Register over a new ServiceCollection followed by BuildServiceProvider. That keeps one source of truth rather than copying the registration into the page tests.

Note that the page tests also resolve services through the library's own provider, for example to add a source. Registering into bUnit creates a second container. The preferences instance is shared, but the module's singletons are separate. That probably works only because state lives on disk under Root. StalledCloud moves to a shared TestClouds class so both suites can configure it.